The console's Call command cannot invoke a live method that takes a Text parameter unless an argument is typed. Methods that read a text field should still be callable with no argument and behave as if the field were empty. Today the console instead reports "no live Type.Method()", which blocks testing those handlers.

Right now Call looks up a public method on the first live instance of the named type. It requires the parameter count to equal zero when arg is null and one otherwise. It also builds the argument array only when arg is non-null. So a method like Foo(Text input), called with no argument, never matches, and the "no live" message prints. I want the lookup to also accept a single-parameter method whose parameter is Text when arg is null. I also want argument building to depend on the chosen method's parameter count, not on whether arg was supplied. Then the Text path can create the "Typed" component with an empty string through arg ?? "".

I am limiting the fallback to Text rather than allowing any single parameter. The Profile branch and other types probably have no sensible empty default. The zero-parameter overload does not necessarily win when both exist, because FirstOrDefault returns whichever method matching either condition comes first in GetMethods order. A test should pin down a no-argument call reaching a Text method with empty text, while zero-argument methods still behave as before.